Several UI test classes in IS.GTNExpert.Tests each carry their own private recursive helper that walks every control under a form. Some also carry a private check for whether an editor lies inside the area its LayoutControl scrolls over. These copies are identical in purpose but written separately in each file. Any fix to how controls are enumerated, or to the scroll-bounds rule, must therefore be repeated everywhere and can drift. The wanted outcome is one shared implementation of these helpers, used by all the dialog-driving tests, with the tests behaving exactly as they do now.

In this test class a private static All(Control parent) yields each child of parent.Controls and then recurses into that child, so the tree comes out depth-first, each parent before its descendants. Bound uses it to find the BaseEdit whose data binding's BindingField matches a property name. ClickItem uses it to find a ToolStrip item by caption. The organisation-registration test uses it to check whether btnFinish is visible. The FNS request test uses it to locate btnFNSULSMEV and linkLabel1. Other test classes keep their own near-identical copies of All, and at least one also keeps a private Within(LayoutControl, Control) that offsets a control's bounds by AutoScrollPosition and compares them with AutoScrollMinSize or ClientSize.

The static Dialogs class is already the shared place for dialog plumbing in these tests; Run, Click and Find<T> live there. So I am moving the walker there as Dialogs.All, and Within as Dialogs.Within, and deleting the private copies. I could instead leave each class with a one-line forwarder named All, which would keep call sites short. But that still leaves a local name per file that can be redefined quietly, so I am calling Dialogs.All directly at each site. Turning the walker into an extension method on Control was also possible. I am not doing that because it would put a very generic name on every control across the test project.

The shared All has to keep the same order: parent first, then its subtree, depth-first. Several callers use First or Single, and First in particular depends on which match comes earliest. Bound, for example, picks the first editor bound to a property. It must also stay lazy, so callers like the btnFinish check stop walking once they find a match. Within must keep its exact comparisons, including the non-negative X and Y, the positive width and height, and the Math.Max against ClientSize, so the "outside" lists stay empty for the same dialogs.

Every other test file with a private All or Within needs the same edit, and I still need to grep for leftovers that would stop compiling once Dialogs owns these helpers. No new test is needed. The existing dialog tests exercise both helpers, and they should pass unchanged, which pins down that the ordering and the scroll-bounds rule did not shift.